Daily-activity progress for spirit extraction is reported with the bare number 1017 in two handlers in this file. Other handlers elsewhere also pass raw event IDs, and one passes a raw level ID. These values should come from named shared definitions so they are readable and stay consistent across handlers.

In this file, two places report a daily-activity event after a spirit extraction. One follows setrecivehun, where the spirit is recorded in a slot. The other follows the update of actorGold. Both call recivedEvent(1017, 0, 1) on the activity bonus manager. The number 1017 carries no meaning at the call site. Other handlers for stroke-spirit, lianqige, ring quests, forging, buying stamina, sweeps and treasure levels do the same with their own raw IDs. One handler also looks up level 2800000 by its raw ID.

I am replacing each literal with a named value on Const, here DailyActive_TiQi. This fits the style the code already uses, such as Const.HALL_LEFT_RW_UPDATE. I am not adding an enum, because recivedEvent probably takes an int and an enum would need casts or a signature change. The named value must equal 1017 exactly, so the events sent do not change. A test should confirm that both extraction paths still report event 1017 with arguments 0 and 1. It should also confirm that each new Const entry in the other handlers keeps its old number.